The COM bridge class KNmEjPro has accumulated noise that makes it harder to read and review. Its attributes and a channel-state check spell out full namespace paths, the parameter-wrapping logic includes a condition that can never matter, and one method stores a result in a local just to return it. I'd like this tidied so the code says what it means, with no change at all to how COM clients or the WCF service see it.

The class attributes are written as System.Runtime.InteropServices.ComVisible, ClassInterface, Guid and ProgId, and the dispose path compares channel.State against System.ServiceModel.CommunicationState.Faulted. I want the short names instead. The file already uses FaultException and IClientChannel unqualified, so System.ServiceModel is probably already imported. I still need to check the using directives for System.Runtime.InteropServices and add it if it is missing, or the attributes will not resolve. The Guid and ProgId strings stay exactly as they are, because COM registration depends on them.

In the parameter normalisation, the test reads Params is object[] && !(Params is DBNull). A value that is an object[] cannot also be a DBNull, so the second part is always true and only suggests a case that does not exist. Dropping it leaves behaviour identical. DBNull still goes to the else branch, which per the comment sends it as { "" }, and any other single value is still wrapped in a one-element array. In the GenerarRMT wrapper, the sRetorno local only passes the int through, so I return com.GenerarRMT(ArrDataIN) directly. The cast and the FaultException handling stay the same. Since this is a pure refactor, existing tests should pass unchanged. A useful test pins the Params cases: an object[] is passed through as-is, DBNull becomes { "" }, and a scalar like 5 becomes { 5 }.